Two screens break under issue 20. On カレンダー情報, a cell painted with a colour of alpha 0 does not accept typed input: typing "8" and pressing Enter does not edit it, though the sheet draws the colour without its alpha. On 給与単価情報, the page asks for the cell left of the changed one, even in the first column, and this has to work without touching the real columns.

Two behaviours of the sheet need fixing. First, a cell whose BackColor has alpha 0, like Color.FromArgb(0, 220, 210, 255), is shown as a solid colour, yet typing into it does not reach the cell's editor. The alpha-0 colour is probably being read somewhere as "transparent" or "not editable". I still need to find where the typing path checks the back colour and make it treat the colour the same way painting does, ignoring alpha. Second, 給与単価情報 indexes sht(-1, row) when the changed cell is in column 0. The indexer should return a usable cell object there instead of failing. That cell takes Enabled and Text and reads its Text back, but it must not be one of the sheet's columns, so column 0 keeps its value and its Enabled state.

I'm pinning this down with two tests. The first puts a NumberEditor on column 1, paints cell (1,0) with the alpha-0 colour, types '8' and sends KeyAction.Enter through the existing TypingSheet helper. It then asserts the value is 8D. The second sets sht(-1,0) to disabled with text "0" and checks three things: that text reads back, (0,0) still holds 5000, and (0,0) stays enabled. A likely cause of that last failure is a clamp that maps -1 to 0, and this catches it. I still need to check whether the outside cell should persist between calls. The test reads Text back, so it must.